Tightening steps with only one result group, or an array result, come out judged bad because the missing second group counts as a failure. The station also always reports its PLC as disconnected, whatever the real link state is. Steps should be judged on the first group when there is no second group, and the reported PLC status should match the controller.

Right now, before the loop over valueList, isGoodBad1 and isGoodBad2 both start at 0. A step with no second result group never sets isGoodBad2, and neither does an array result, which belongs to the first group. So the second flag stays at a failing value and drags down the judgement, probably wherever the two flags are combined. Starting isGoodBad2 at 1 makes a missing second group neutral, so only the first group decides. That is easier than special-casing each caller. A real second group still overwrites the flag, so two-group steps stay strict. Tests should cover a single group, an array result, and a second group that fails.

PlcStatus is hard-coded to "false", so "PlcStatus" "0" is sent every time. I'll read tag type 63 with MIS_BASE.Read_TagValueByTagTypeID, the way 009 and 012 read it. The value may be "True" or "1", and anything else, including empty, should still report 0. In the ShaftPosition branch I'll also call GetTagValue before ShowTimelyQuality_Tight. Its return value goes unused there, so I still need to confirm that calling it does what that path needs.